The tray icon tooltip and the compare selector's error messages currently pull their text from two places, ProductStrings and Translations, instead of the Localization strings the rest of the app uses. They should all come from Localization. The tray tooltip needs to say the tool isn't activated when that's the case. A missing file needs its own plain message.

Right now the tray view model picks its ToolTip from ProductStrings according to _validator.Activated. The compare selector sets ErrorMessage from Translations. Generic failures use Generic_ErrorTryAgain, and the other cases are file-not-found, file-in-use and wrong-password. Localization already has TrayIconTooltipMsg, UnknownErrorMsg, CantAccessTheFileErrorMsg and PasswordErrorMsg_CompareSelector. It has nothing for the not-activated tooltip or the missing-file case. So I'll add two constants here rather than leave those two call sites on the old sources. The file-in-use message changes shape: CantAccessTheFileErrorMsg, then a blank line, then the inner exception message in quotes. The inner exception may be null, which leaves empty quotes.

In the compare selector, a bare File.Exists becomes System.IO.File.Exists. That probably guards against a name clash. A test should pin down the tooltip text for both activation states. It should also check each ErrorMessage path. The message must stay null when the password is empty.